When a photo download fails on the Mac app, the failed attempt can leave an empty file behind in the roll folder. A later run then treats that file as already saved and skips it, so the photo never arrives. A failed download should leave no file behind.

In the Mac download code, the catch block only fires OnFileDownloaded with a failure and the exception message. Whatever was created at fullpath before the failure stays on disk. Because a rerun skips files that already exist, that empty file counts as saved and the photo is silently lost. The simplest fix is to delete fullpath in the catch block before raising the event. The cleanup then happens in one place, and the existence check that skips saved files stays as it is. Making that check also look at file size would mean another rule about what counts as saved. I'll add a comment explaining why the delete is there. File.Delete does not throw when the file is missing, so a failure before anything was written is still fine. I'm adding a Foundation import in that file too.

The existing test FailedFile_YesRetriesAndCancelEndsTheList already covers retry with "Yes" followed by "Cancel". I'll keep the temp folder in a variable and assert that Roll 1/IMG_0404.jpg does not exist afterward. That pins down the fact that no file is left behind after repeated failures.